Lua that is parsed into the DOM and written back out does not always keep its meaning, and it is noisier than needed. A table field written as "[k] = v" with a variable key comes back as "k = v", which sets a different field. Redundant grouping such as "(a - b) - c" or "a .. (b .. c)" is kept as written. The goal is round-tripped Lua that means the same thing and carries only the parentheses it needs.

At present the tree parser turns every Parenthesized node into a LuaParenthesizedExpression, so the writer emits the user's grouping exactly as typed, even where it adds nothing. The writer already adds parentheses by operator precedence, so most of these wrappers are dead weight. Only two cases change meaning when they are dropped: "(f())" and "(...)". Both reduce a multi-value result to one value. When the child is a Call, MethodCall or Vararg, I keep the wrapper. Otherwise I return the inner expression and let precedence decide. I am relying on the writer getting precedence and associativity right. "a .. (b .. c)" printing as "a .. b .. c" holds only because concat is right-associative, and that still needs a look in the writer.

The second problem is the table constructor. For an IndexedField I build the key with Expression. When the key is a bare variable this gives a LuaName, and the writer treats a LuaName key as the named form, so "[k] = v" turns into "k = v". Wrapping such a key in LuaParenthesizedExpression keeps the brackets when written. The interpreter should then evaluate the key as a variable lookup, probably without any change, but I need to confirm this. Keys that are not names, such as literals and calls, go through as before. A test should round-trip a table like {1, [k] = ..., name = ...} and check the key types: null, parenthesized, name. It should also check that "(f())" survives and that "(a - b) - c" loses its parentheses.